Several client-side handlers and dispatch tables refer to server reply command IDs under names that the Cmd class does not define. Examples are the base-config send reply, the red-point sync reply, the phone-binding reply, the game sign info and sign result replies, the heartbeat reply, the false first-charge reply, the system current-time reply, the countdown-time sync reply and the redeem-code reply. As a result the project does not compile. These names need to resolve to the same numeric IDs the server already uses for those replies, so that existing handlers keep receiving the right messages without any change on the wire.

The Cmd class is a flat list of int constants. Request IDs usually carry CMD_PUSH_ or G_ prefixes, and reply IDs carry CMD_BACK_ or C_. Each reply I care about already has a value. CMD_BACK_GET_BASE_CONFIG is 40, C_SYNC_RED_POINT is 136, C_BIND_PHONE is 137, CMD_BACK_PLAYER_SIGN_INFO is 15, CMD_BACK_PLAYER_SIGN is 16, and CMD_BACK_GATEWAY_HEART_BEAT is 101. C_FALSE_FIRST_CHARGE is 140, CMD_BACK_SYS_CUR_TIME is 105, CMD_BACK_PLAYER_RES_TIME is 31, and CMD_BACK_PLAYER_REDEEM_CODE is 32. The code referencing these replies uses different spellings, such as CMD_BACK_HEART_BEAT, CMD_BACK_SYS_CURR_TIME, CMD_BACK_SYN_RED_POINT and CMD_BACK_GAME_SIGN_INFO. None of those exist, so the references break.

I could rename the callers to the existing identifiers, or rename the existing constants. Renaming the constants would break whatever already uses the current names. Renaming the callers touches code in other files that probably follows its own naming convention consistently, and I would have to find every site. The smallest and least risky fix is an alias constant for each missing name, defined as the existing constant rather than as a literal. For example, CMD_BACK_HEART_BEAT would be defined as CMD_BACK_GATEWAY_HEART_BEAT. Referencing the original keeps exactly one source of truth for each number, so the two can't drift apart if an ID is ever renumbered. I'll put each alias right beside its original so a reader sees the pairing.

Because these are compile-time consts that reference other consts in the same class, C# resolves them fine regardless of declaration order. One edge case deserves a check. If any dispatcher is a switch statement that lists both the original and the alias as separate cases, it will fail to compile with a duplicate case label. The same goes for a dictionary initializer keyed by both names, which would throw at runtime on the duplicate key. I need to look at the handler registrations to make sure each reply is registered under only one of the two names. The other files that reference the new names presumably already exist or change alongside this. The build is the main confirmation that nothing else is still missing.

A test should pin each alias to its expected value. That means asserting that CMD_BACK_CONFIG_INFO_SEND equals 40, CMD_BACK_SYN_RED_POINT equals 136, CMD_BACK_BIND_PHONE equals 137, and CMD_BACK_GAME_SIGN_INFO and CMD_BACK_GAME_SIGN_RESULT equal 15 and 16. It should also assert that CMD_BACK_HEART_BEAT equals 101, CMD_BACK_FALSE_FIRST_CHARGE equals 140, CMD_BACK_SYS_CURR_TIME equals 105, CMD_BACK_SYN_COUNT_TIME equals 31, and CMD_BACK_REDEEM_CODE equals 32. Each should also equal its source constant.

A further useful check is that no two distinct reply handlers end up registered for the same numeric ID because of the aliasing. If that happens, one handler would silently shadow the other when messages arrive.